The kart service item list in the maintenance module copies each loop variable before building its serviced callback, with a comment that suggests this is required. The extra copy and comment add noise and mislead readers. Remove them, keeping each row's callback tied to its own item.

While loading ServiceItems, the loop orders infoResp.ServiceItems with ServiceItemComparer and builds a KartServiceItemViewModel for each one. Its ServicedCallback lambda calls ItemServiced on si1, a local copy of serviceItem. That copy guarded against the old C# behaviour where foreach closures all captured one shared variable. The code already uses async and await, which needs C# 5 or later, and from C# 5 on each foreach iteration gets a fresh variable. So the copy is redundant, and the comment wrongly implies it is still needed.

I'll capture serviceItem directly and drop both si1 and the comment. I'm not using a plain for loop over the ordered list: that pattern really does need a copy, and it would bring back the problem I'm removing. A test should build at least two service items, invoke each row's ServicedCallback, and check that ItemServiced gets that row's own item.